Entity classes in ValleLia.Entities.General refer to the vector type as a bare `Point`, so which type they mean depends on what else is in scope. Once another type called `Point` becomes visible there, these classes become ambiguous or bind to the wrong type. Every such reference should mean ValleLia.Math.Point, so the classes build and behave as before.

This class stores `basePoint`, `vector` and `normal` as bare `Point`, exposes them through `BasePoint`, `Vector` and `Normal`, and computes `YVector` from `Point.Cross(normal, vector)`. All of that relies on `Point` resolving to ValleLia.Math.Point. Sibling entities have the same habit in fields, properties, locals, `default(Point)` and static members such as `Empty`, `Parse`, `XVector` and `ZVector`. So I have to qualify every use, not just the declarations. One stray bare `Point` would still fail to build or bind to the other type.

I'll write `Math.Point`. Inside `namespace ValleLia.Entities.General`, lookup walks out through the enclosing namespaces, probably finding ValleLia.Math before any `using System`. That should keep System.Math out of it, but I'll confirm per file. A per-file `using Point = …` alias would be shorter but keeps the reference implicit. Some files may use the fully qualified name instead, which is equivalent. The resolved type is the same, so public signatures and the serialized field types should stay unchanged. The test is mainly a clean build, plus checking that `YVector` still returns normal × vector.